When a "contained in" or "not contained in" filter condition is given an empty list of values, the SQL generated for it is broken, so the query fails. An empty "contained in" list should match no rows. An empty "not contained in" list should match every row.

Right now the containedIn case builds `field IN (...)` by joining `Values(value)` mapped through `Literal` with the column's data type. notContainedIn builds `(field NOT IN (...) OR field IS NULL)` the same way. Nothing checks the list length. If Values returns nothing, the output holds an empty `IN ()`, which SQL rejects as a syntax error. A user who clears every selection in a multi-value filter probably hits this.

My plan is to call Values once into a local list, test its Count, and return a constant predicate when it is zero: `1 = 0` for containedIn and `1 = 1` for notContainedIn. This matches set logic, since no value belongs to an empty set. It also agrees with the existing NULL handling, because notContainedIn already lets NULL rows through. I could instead throw, or drop the condition further up the chain, but either would change how callers behave. A constant predicate keeps the method's contract of always returning a usable SQL fragment. Wrapping each case in braces keeps the two local variables from clashing. Tests should cover empty and non-empty lists for both operations, and include NULL rows in the not-contained-in case.